The quest tests cover the first tutorial quest and the visitors, but not how the tutorial chain continues. That chain runs from sowing the two fields, through collecting wheat and building the windmill to grind chicken feed, to the point where the farmer's chain takes over. Nothing checks what happens at level 3 when a full silo leaves no room for buying visitors. The existing tests also carry assumptions that break once these paths are played. They expect a visitor's love to start at zero, and a shifted console clock can leak into later tests. Both kinds of gap let regressions through unnoticed.

The suite already drives the farm through its UI, but only up to the first tutorial quest and the visitor flows. Two of the existing tests hold fragile assumptions. The completed-visitor test asserts that the person's love is exactly 1 afterwards. If the tutorial's own visitor is the same person, that person already has a love point, so I will read the love before tapping the visitor and assert that it rises by one. The dismiss test checks that the quest leaves the daily list, but not that the visitor leaves the parking slot. I will add that check alongside the existing one.

The tutorial chain is the main gap. After PlayFirstTutorialQuest there should be one quest, to sow. The farm has two unplowed fields. Each one takes the rake, then the wheat from the level-up reward. After both passes the quest is complete and the silo holds 6 - 2 wheat. Claiming it should pay 20 coins. The next quest asks for four wheat in the silo, which is already there, so it is complete at once and pays 30. After that comes a quest whose tasks are BUILDING_FINISHED then PRODUCTION_STARTED. The coin asserts build on the 570 the farm starts with. The windmill is bought from the shop, which takes 100 coins. Its 30 s build is skipped with the console's time command, its gift box is opened with a tap, and it then grinds two wheat into ChickenFeed. Claiming that quest should hand over to the Farmer's chain, started, with a Henhouse as the first task. The log should show nothing from QuestController.

Panels will be the hard part. A late level-up or hint can cover the screen just as I tap. A single tap plus an assert would be flaky, so I will write a small Open<T> helper. It closes popups and taps, up to five times, until the panel of type T shows. ActOn<T> builds on it and drags the panel's first IconicItem onto the object, which is exactly how plowing, sowing and grinding are done. ClaimFromTheHud opens the first HUD quest button and taps the claim button. For the windmill I look at CameraSpots/Spot3 before dragging, because the tutorial moves the camera to its own spot and the player should build on a free one. The windmill's shop row is found by its tagObject among the active ListItems rather than hardcoded, since the order of the list may change.

Moving the clock with "time" changes TimeSync.DEBUG_OFFSET. That value is static, so it would carry into the next test in the class. Dispose will set it back to 0. I will also fix the comment on StartFarmWithABuyingVisitor. It currently blames a level-3 generator failure, but the real reason is that buying templates start at level 4, per the QuestTemplates sheet.

The second test pins that level-3 behaviour. Visitors buy only goods unlocked two levels earlier, so their buying templates start at level 4. All priority quests except group 1 are marked used. After the first tutorial quest the farm goes to level 3 and the silo is filled with "collect Wheat 45". The level-1 visitor is waited for and dismissed, and the dismiss button is tapped twice with a short wait, since it probably asks for confirmation. The quest generated next must be a different one. It must not be a trading quest, must not come from Farmer or Hipster (who would only come to buy when the silo is full), and every task must have minFarmLevel at most 3.

The fields count, the coin amounts and the task types are all tied to the quests sheet. If those values change in the data, the assertions will say so, and that is what I want.